In the grids, district and commune cells that are bound to the shared district and commune lists do not match any list entry. They show raw codes instead of names. Dependent lookups and the district-code validation also work off the wrong strings. The stored cell value and the list key need one composite form: the item's own code first, then its parents, joined by "_". That form must let the plain district code be read back reliably. Without this, users see codes instead of district and commune names, and valid rows can be flagged as invalid.

Right now the district value list keys each item as province code glued straight to district code, so "01" and "002" give "01002". The commune list does the same with province, district and commune. The grid's LoadList builds its cells the other way round, district first, then province, joined with "-" (for example "123-45", and "6789-123-45" for a commune). The cell values and the list keys never agree, so the combos cannot resolve a display name. The bare concatenation is also ambiguous: two rows whose parts split differently but concatenate alike collide on one DataValue.

I'll change the lists rather than the grid. The composite is built in two places, but the child-first order is what lets a consumer recover the row's own code as the part before the separator. That is why the key becomes MAHUYEN + "_" + MATINH for districts and MAXA + "_" + MAHUYEN + "_" + MATINH for communes. LoadList moves from "-" to "_" to match, including its "already joined" check, so running it twice still changes nothing.

Consumers also change. The cell-change handlers read the cell's Value instead of its Text, because the Text is now the shown name. For district columns they take only the leading code. The validation against Lstdm_huyens compares that extracted district code, not the whole composite string. Other places that read these cells probably still need a look. This assumes codes never contain "_" themselves, which seems likely for numeric codes.

Tests should check:
- the exact key strings for both lists;
- that LoadList output equals the matching list key;
- that a second LoadList call leaves the cell unchanged;
- that the extracted district code passes validation;
- that DBNull cells are left alone or cleared as before.